The base-bar endpoint code has explicit float casts around single rectangle members, some with stray spaces. This clutter makes the drawing code harder to read and review. Tidy these assignments so the rendered base bar stays exactly where it is for both orientations.

In the orientation switch, each orientation computes one coordinate from _posBaseBar times the rectangle's width or height. The other coordinates come straight from _rect.X, _rect.Right, _rect.Y and _rect.Bottom, yet each is wrapped in a (float) cast, some with odd spacing. Those casts add nothing. If _rect is a RectangleF they do nothing at all. If it is an integer rectangle, C# converts int to float implicitly with the same result. So I drop the casts and assign the members directly. Either way x1, y1, x2 and y2 keep their values.

I leave the casts on the two computed expressions alone. _posBaseBar is probably a double, and then the product needs the explicit narrowing to float. Removing that cast would not compile, or would change meaning if the types differ. Nothing else needs to change. A rendering check for both Vertical and Horizontal orientations should confirm the base bar's endpoints match what they were before.